The cloud account service takes a provider factory, an encryption key provider, an optional logger factory and an update callback in its constructors, but it has nowhere to keep them. It needs to hold these so it can expose the provider factory and hand the callback to providers that refresh tokens.

The constructors of CloudAccountService accept an ICloudProviderFactory, an IEncryptionKeyProvider, an optional ILoggerFactory and a Func<CloudAccount, Task> update action. The class declares no members to hold them, so the constructor bodies probably have nothing to assign to and the class likely does not build. The interface says the service exposes the provider factory. ICloudAccountService is also about to extend IEncryptionKeyProvider, so the key provider has to stay available inside the class.

I'll keep the key provider and logger factory as private readonly fields. The logger factory field is nullable, because the shorter constructor passes null for it. I'll make CloudProviderFactory and UpdateAction get-only public properties, since callers and providers read them. The update action parameter is nullable, while the property is declared non-nullable. I need to check how the constructor handles a null action, perhaps with a no-op default. A test should construct the service with each overload and check that both properties come back as passed in.